Launchers 2 and 4 are each supposed to throw at their maxTimeInterval pace for a fixed burst, 5 and 10 seconds. When launcher 2's burst ends, launcher 4's burst stops as well, halfway through. Ending one launcher's burst should stop only that launcher's throws and leave the others' bursts running to their full duration.

ThroughBallDuration starts "Throwball1" by name and later calls StopCoroutine("Throwball1"). Stopping by name ends every coroutine with that name on this MonoBehaviour, so at the 5-second mark launcher 2's stop also kills launcher 4's burst. Stopping the handle that StartCoroutine returns won't work on its own either, because Throwball1 waits maxTimeInterval and then restarts itself with a fresh StartCoroutine. The first handle has already finished by the time the burst ends, and the step that is actually running is a newer coroutine. So I keep a Coroutine array indexed by launcher and size it to Launcher.Length in Start. Both the initial start in ThroughBallDuration and the self-restart in Throwball1 write their handle into burst[i], and the end of the burst stops burst[i]. That way each launcher's stop reaches its own currently running step and nothing else.

The indices 2 and 4 still require Launcher to have at least five entries. I should check whether Throwball1 is started anywhere else for the same launcher, since that would overwrite its slot. A test should fix the timing. Between roughly 5.5 and 9.5 seconds, launcher 4 should still throw from its burst at 6 and 9 seconds, plus its own throw around 8, even though launcher 2's burst ended at 5.